In the five-weapons task check in TaskWnd, the local variable holding the task record is named as if it held a weapon. Readers mistake it for weapon data while that method also reads pack data. Rename it so the name says it is a task entry. Behaviour must stay exactly the same.

The method reads the task list from DataPath.TaskJs and the pack from DataPath.SvPckWpnJs. It then pulls the task entry via GetTargetTask(td, 7) into a variable called fiveWpn. Later it checks AwardState against "未完成", sums the five guandao counters into TaskProgress, and flips AwardState to "未领取" when progress equals td[7].TaskTotal. Because the code is juggling weapon data from the pack at the same time, fiveWpn reads like a weapon, not a TaskData. I want the name to state its type and role, so I rename it to fiveWpnTask.

This is a local rename only. Every use sits inside this method: the state check, the progress assignment, the total comparison and the award-state update. No field, JSON key or serialized name changes, so stored files are unaffected. The similar task-check methods elsewhere probably get matching names for consistency. No new test is needed. Existing behaviour, meaning the progress value and the state transition written back to the task JSON, should come out identical.